In the topping scenes, the field that holds the world point where the player tapped has an unhelpful name, `Position2`. It says nothing about its purpose, and in the syrup scene the ray is also called `ray1` for no reason. I want these renamed so the code says what it holds, with the same names in both scenes. Spawning, tap bounds and hand movement must behave exactly as they do now.

In Scene7_Script, Update casts a ray from the main camera through `Input.mousePosition`. It stores the ray origin's x and y in a private Vector2 named `Position2`. Later, when a tap lands inside the pie area and `fruit_selection` is positive, it uses that field as the spawn point for `fruit_Item[fruit_selection - 1]`. The name hides that this is the tap location in world space. I'm renaming it to `tapPosition`. That name matches how it is used: it is computed from the tap ray and passed to Instantiate. Scene6script has the same field, so I'm renaming it there too, and changing its `ray1` to `ray` so it matches Scene7, which already uses `ray`.

This is a pure rename. Bounds checks, the parenting to "apple-pie" and the hand being moved to (6,7) all stay as they are. The field is private, but Scene7 and Scene6 each declare their own copy, so both need updating. Every reference has to change, including the Instantiate calls, or the build breaks. I should also probably search for any other scene that copies the same pattern. A test only needs to confirm that both scenes still compile and that toppings still spawn at the tapped point inside the pie.